The web control's postback handling no longer compiles once the runtime has its own type whose simple name is the same as the framework's name/value collection. Both signatures must stay bound to the ASP.NET collection so postback data keeps loading and derived controls keep overriding cleanly.

Today both the explicit `IPostBackDataHandler.LoadPostData` implementation and the protected virtual `LoadPostData` name their parameter as a bare `NameValueCollection`. That probably relies on a `System.Collections.Specialized` import. The runtime's utilities now work with a type of that same simple name. Wherever both namespaces are visible, the bare name becomes ambiguous, or it resolves to the wrong type. The explicit interface member then no longer matches the `IPostBackDataHandler` contract, which requires the framework type exactly.

Some other files solve this with a using alias, and others spell out the full name. Here only two signatures mention the type, so I spell out `System.Collections.Specialized.NameValueCollection` in both. That leaves no doubt about which type is meant, and it doesn't depend on the file's imports.

The parameter type is semantically unchanged, so existing overrides in derived controls should still bind. The body still reads `postCollection[postDataKey]` as before.

Other files that mention the bare name next to the runtime namespace still need a look. A test should check three things:
- The control still implements the interface.
- A changed posted value still reports true.
- An identical value still reports false.